The ISP log parser repeats the full culture-invariant integer parsing call, with explicit number styles and culture, wherever it reads the process count and the DEADLOCK interleaving numbers. This clutters the parser and invites drift from how integers are parsed elsewhere in the project. Parsing should go through the project's shared helper, with the same error behavior as today.

Right now the parser calls int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture in two places. The first reads the process count from the first line of the log. The second reads the number after a "DEADLOCK" prefix. Each failure throws a FormatException built with Utils.StringFormat. That is the only reason the file imports System.Globalization. The project already routes formatting through Utils, so I'll use Utils.TryParseInt for both calls and drop the Globalization import. I still need to confirm that Utils.TryParseInt takes the same arguments and keeps invariant-culture, integer-style semantics, so parsing itself doesn't change.

The empty-file check, the trimming, and both exception messages stay as they are. A test should check three things: a valid first line sets NumberProcesses, a "DEADLOCK 3" line adds 3 to DeadlockedInterleavings, and non-numeric input in either place still throws FormatException. A leading sign or surrounding whitespace should behave the same as before.